Lua scripts need to be able to play the skill tip sound and the guide voice through the music manager. They also need to get the playing AudioSource back in a Lua callback. Today this is only exercised from C# with delegates, so a Lua caller cannot rely on it. Wanted: the calls work from Lua, the Lua callbacks fire with the real source, and a test covers that path.

The current test calls MusicManager.PlaySpeTipMusic and PlayGuideMusic directly from C#. It passes lambdas that capture the AudioSource, then checks that both sources are playing, that the clip name is right and that the tip volume is 0.4. That proves the C# path only. Game scripts call these methods through LuaManager with Lua functions as callbacks. Whether a Lua function is converted to the callback delegate type, and whether the AudioSource comes back to Lua as a usable object, is never checked. The method signatures or the Lua binding for those delegate types probably need adjusting in other files. I still need to look at how the bridge registers callback types.

I'm rewriting the test to go through Lua. It calls lua.InitStart, defines a play function that calls both methods with Lua closures storing into a heard table, and defines got, which returns readiness plus both sources. The test waits with Engine.RunUntil on got's boolean. It then fetches the sources and asserts with Assert.IsType<AudioSource>, so a wrapped or nil value fails clearly. The existing playing, clip-name and volume assertions stay as they are. This pins down both the callback conversion and the return marshalling.